The swimlane settings component in the Kanban library cascades itself to its child content through a type-inference helper nested under a `__Blazor` namespace instead of opening a `CascadingValue` directly. Sibling components (stacked headers, columns, card settings, QueryBuilder columns, Schedule field components) are getting the same treatment. The swimlane settings should still cascade itself with unchanged child output, but with no dependency on that helper.

Today `KanbanSwimlaneSettings.BuildRenderTree` calls `__Blazor.Syncfusion.WELBETOR.Blazor.Kanban.KanbanSwimlaneSettings.TypeInference.CreateCascadingValue_0`. It passes the builder, sequence numbers 0, 1 and 2, `this`, and a child-content lambda. That lambda emits whitespace markup at 3 and 5 and `ChildContent` at 4. The helper is a separate generated type that the component depends on. Its generic type is only inferred, and the name is unclear. I would rather spell out `CascadingValue<KanbanSwimlaneSettings>` explicitly, the same way the other Kanban, QueryBuilder and Schedule components are being converted.

So I open the component at sequence 0, add "Value" as `this` at 1, and add "ChildContent" at 2 as a lambda cast to `RenderFragment`. Then I close the component. Sequence numbers 0 through 5 stay the same so render diffing does not change. Children that take `KanbanSwimlaneSettings` as a cascading parameter should still resolve it. A test should pin that down and also check that the child markup renders as before. The now-unused helper types probably need cleanup once every caller has been converted.